Some PDFs make the phone viewer throw instead of rendering. This happens when a page's media box has entries that do not parse as numbers, when an image's colour space is an array (such as an indexed palette) rather than a name, and when a text-showing operand is not the expected array. CMYK images are also decoded as if they had one sample per pixel. These documents should render as far as possible rather than crash.

Three spots assume well-formed input. In the media-box fallback that defaults to A4, XOffset and YOffset are set straight from Util.ParseDouble on box[0] and box[1], so a bad value throws out of page setup. I'll wrap that in a try/catch and only assign the offsets once both values have parsed. That way a failure on the second value leaves neither offset changed instead of only one. In the image sample count, `(string)val` throws when /ColorSpace or /CS holds an array, and anything not ending in "RGB" counts as one sample, so CMYK gets the wrong size. I'll use an `as string` cast, keep "RGB" as three samples, add "CMYK" as four, and leave arrays and other spaces at one. Array spaces are still read as one sample, which is right for indexed images and just no longer crashes for others. In the TJ-style text handler, `args as List<object>` can come back null and the foreach then throws, so I'll return early.

Tests should cover a page whose media box has a non-numeric origin (offsets unchanged, A4 default kept), an image with an indexed array colour space, a DeviceCMYK image sized at four samples per pixel, and a text operator given a non-list operand.